When the building panel is not in CIA map mode (DisplayForAI off), its ARVN blips are never refreshed, so blips set while showing an earlier building can stay on screen. Outside CIA mode, every ARVN blip should be hidden and no stacked-unit counts shown.

Right now the whole blip update sits behind `building != null && DisplayForAI`. When DisplayForAI is false, nothing in that block runs. The loop over ARVNBlips that turns each blip on or off by NumARVN never executes, so the blips keep whatever state they last had. That is the stale display. The condition does the right thing for the counts but skips the reset as well.

I'll enter the block whenever `building` is non-null and move the mode check into the two places that depend on it. NumARVN becomes `fb.NumARVN` only for a USAForwardBase in DisplayForAI mode and 0 otherwise. The loop then always runs and hides every ARVN blip outside CIA mode. The stacking tally over `building.ContainingTile` is gated on `DisplayForAI && building.AllowStacking`, so outside CIA mode NumArmour, NumArtillery, NumInfantry and NumHelicopters stay 0. I should check that the code after this block then hides those blips instead of leaving them as they were. A test should show a forward base with ARVN in CIA mode, then turn the mode off, and check that no ARVN or stacking blips stay visible. It should also check that a non-forward-base building still shows no ARVN blips.